PlayerInput still talks to the old player and weapon API, which has been replaced. The rest of the game now lives in the Altevel namespace. It uses a Player component whose speed is a stat object, and it has a larger weapon enum whose member names double as localisation keys. Because of this, PlayerInput no longer compiles, and movement and the 1–5 weapon hotkeys are dead. It should work against the new player and weapon model. The hotkeys should keep selecting the same five weapons they always did.

Right now PlayerInput sits in GameSystems. In Awake it grabs a PlayerComponent. Movement sets the body velocity to the normalized axis direction times player.Speed, treated as a plain float. InputWeaponSwitch maps Alpha1..Alpha5 to TypeOfWeapon.Gun, Machinegun, Bazooka, AssaultRifle and Shotgun. All of those names are gone now. TypeOfWeapon is redefined under Altevel with underscore-prefixed members like _WeaponGun, and the player type has become Player. So the cause is simply API drift, and this file has to follow it.

I'll move the class into Altevel. The field becomes Player, and GetComponent<Player> fetches it. Velocity reads player.Speed.Amount, since Speed is now a stat with an Amount, the same way WeaponComponent reads player.Damage.Amount. The hotkeys map one to one by meaning. AssaultRifle has no same-named successor, and _WeaponRifle is the obvious match for it, so Alpha4 goes there. I'm deliberately not binding the eight new weapons (Revolver through Electrogun) to keys. Those seem meant to come through the shop or Store, and inventing more hotkeys would go beyond this migration. Whether Player.SetWeapon accepts a weapon the player doesn't own yet is worth a look. I won't guard it here.

Other input code, AutoTarget, rotation and InvertInput don't depend on the renamed types, so I leave them alone. A test should check two things. First, that each of keys 1–5 calls SetWeapon with _WeaponGun, _WeaponMachinegun, _WeaponBazooka, _WeaponRifle and _WeaponShotgun respectively. Second, that diagonal input yields a speed equal to Speed.Amount, with no extra speed from the diagonal.